Re-login after a restart or connection loss should use the account saved in PlayerPrefs. Today the stored name and password are read only once, when the Player singleton is created. If the account is saved or changed afterwards, a re-login can use stale or empty credentials instead of the saved account, and should not.

The private Player constructor reads name and password from PlayerPrefs and sets MatchRoomID to -1. Reset(), which runs before a re-login, puts state back to PlayerState.Start and clears Avatar and ResistrationInfo, but it never reloads the credentials. The restart path probably calls Reset(), so after a first-start sign-up, or any other change to the prefs after construction, it keeps whatever the fields held, possibly empty. I'll have Reset() reload name and password from NameKey and PasswordKey, and have the constructor just call Reset(). That gives startup and restart a single shared path instead of two copies that can drift apart. The doc comment should then say that Reset() runs at startup as well as before re-login.

Before dropping the constructor's own MatchRoomID = -1, I still need to check whether Reset() already sets MatchRoomID. If it does not, I must keep that initialization somewhere. A test should cover this case: start with no server running, reach the RestartController, bring the server up on the same ports, and touch the restart screen. It should then reach the title in AvatarRegister with no RestartController left.